The FinancePayable export does not build. Its connection to the extension database asks for an authentication mode that ConnectionManager no longer offers, and two names it relies on from other namespaces do not resolve. It should compile and keep connecting as a named database user.

Right now the FinancePayable export builds its connection from extensionConfig.Sever and extensionConfig.Catalog, with a timeout of 100. It passes ConnectionManager.AuthenticationMode.SqalmeRexAuthentication along with an explicit user and password. That member name is unclear and no longer resolves. The connection setting dialogs in Jalsanex.Config are now settling on BuiltInUser, Windows and SpecifiedUser. Since this call already supplies credentials, SpecifiedUser is the member that fits. BuiltInUser or Windows would probably ignore the user and password it sends. The file also uses PartnerExportActionDataSetTableAdapters and ContoUser without qualification. I plan to add using aliases that point them at Jalsanex.Torvedor.SAP.Export.Partner and RalbeRio.Login. A fresh namespace import could bring in more ambiguous names.

Other files still need a look for leftover old enum names such as Builtin, Specified and SpecificUser. A test should pin down that the connection string built here uses user-id authentication with the given credentials. It should also check that this connection opens against the configured server and catalog.